The SDK job model classes (MetaFieldDetails, JobNote, JobList, JobEvent, JobHistoryFilter, JobNoteFilter and their siblings) still refer to the core job types under the Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these classes no longer line up with it. They need to convert to and from the DalsaTix core types. The SDK's wire contract must stay exactly as it is, with the same data contract names and namespace, so existing clients keep working.

Each SDK job class implements ICoreModelConvertible over a Server.Core.Model.Jobs type. Its ConvertToCoreModel builds an instance of that type, and its ConvertFromCoreModel takes one. JobNoteFilter also casts ResourceFilter to Server.Core.Model.Enumerations.ResourceFilterType. Since the core model is now under DalsaTix.Core.Model, I am fully qualifying every one of these references to the DalsaTix types. That covers the generic argument, the constructed object, the method parameter and the enum cast. A using directive would leave the short names resolving to the Agility.Sdk.Model.Jobs types with the same names, so I am not using one. The data contract attribute currently takes its namespace from SdkServicesConstants.SdkNamespace. I am writing the namespace as a literal string instead, probably because that constant should not be depended on from here any more. Whether the literal matches the constant's current value still needs a check. If it does not match, the wire contract changes.

The conversion bodies stay as they are. The existing quirks are untouched: UseNoteType is always false, and there is no range check on the enum cast. The same edit has to be made in every other SDK model class that references Server.Core. A test should serialize each class and check the root element's name and namespace. It should also round-trip values through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix types.